Cloud saves reject many world names that players type. A name containing characters the host file system forbids in a file name, or a name that does not match its own file-name part, makes the save fail, and the player sees nothing that explains why. The wanted outcome is that any non-empty world or blob name is accepted for cloud saving. The existing test that expects these names to fail has to go, so the suite matches the new acceptance rule.

Today `FileCloudSaveMgr.IsValidName` accepts a name only if it is non-empty, equals `Path.GetFileName(name)`, is neither "." nor "..", and contains none of `Path.GetInvalidFileNameChars()`. The check is tied to the file system, so whether a name is accepted depends on the host's invalid-character set. That is why names with separators or reserved punctuation are refused. I am reducing the rule to a plain non-empty check, which matches the request to accept any name the player enters.

`CloudSaveRefusesPathsOutsideItsFolderAndMissingSaves` in `SaveTests` asserts that "../escape" as a save name, and "../blob" as a blob key, return `FileCloudSaveMgr.Failed`. Under the new rule both pass the name check, so those assertions no longer describe the behaviour and the test has to be removed. The `NewSaveRoot` helper exists only for that test, so it goes too. That test also covers a missing blob, `LoadCachedMetadata` for a save with no metadata and for an unknown save, and deleting a save that does not exist. None of that depends on name validation. I should check whether those cases are covered anywhere else, because they are probably lost with this test.

Accepting arbitrary names means they now reach whatever code builds paths from them. I still need to look at how the write, load and delete paths turn a name into a location on disk, and at the other files changing alongside this one. The cloud-save tests that remain, such as the "Old World" list-and-delete round trip, should keep passing unchanged.